The current market cap comes out wrong once cash has gone into positions. With 40000 of 100000 put into one security, it should equal 100000 plus that position's gain. Instead it double-counts cash already realized, so the reported portfolio value is misleading.

Right now, when there is at least one entry in _listPortfolioRiskReturn, the market cap is the last entry's totalBookValue plus totalUnrealizedGain plus _currentCash, minus initialCash. That assumes totalBookValue covers the positions' cost. As the fix treats it, though, totalBookValue is initial cash plus realized gain, and _currentCash already holds both. So subtracting initialCash is not enough: realized gain is counted twice, and the cost of open positions never really enters. I'll take the positions' cost from the entry's long and short book values instead: totalLong minus totalShort, plus totalUnrealizedGain, plus _currentCash. Shorts go in with a negative sign, which I should double-check against how totalShort is stored. The branch where the list is empty stays as it is.

A test should open a long position of 40000 out of 100000 and hold it over several trade days. It should then assert that getCurrentMarketCap equals 100000 plus the unrealized gain computed from the open and end prices.